In ArmOBREREN, the Khabarovsk meteo grid (МДП) layer does not refresh when a meteo grid telegram finishes processing. The workstation's two volume-type lists also name the wrong kinds of airspace, such as BoundVolume, Boundary, Task and AerodromeControlArea. The grid should update once such a telegram reaches the Processed state, and the lists should offer the volume types this workstation actually uses.

Today the meteo grid handler requires SupportKhabMeteoLayer, a telegram that IsKhabarovskMeteoGridTelegram accepts, a reason of TelegramUpdatedReason.Parsing, and a ProcessState of Processed. The cause is probably that the Parsing notification is raised before processing completes, so the state check rarely or never passes together with it. I will match on TelegramProcessStateChanged instead, since that is the event that signals the transition. I am keeping the Processed check rather than dropping it, because a state-changed event can also report other states, and those must not trigger a grid update. The same switch to TelegramProcessStateChanged, from Completed rather than Parsing, is being made in the telegram error-list control. A test should confirm four things. A state-change event for a Processed Khabarovsk grid telegram updates the grid. A Parsing event does not. Non-Processed states do not. A disabled layer does not.

The two volume-type lists in this class still use BoundVolume, Boundary, Task and AerodromeControlArea. Elsewhere the code is moving to Sector, StateBorderSpace, Special and KDPMVL, and Closed is moving to RestrictedZone. RestrictedZone is already in the second list, so I only swap the other entries and keep the order. The remaining references across the project still need a look, and a test should pin down the exact contents of each list.